The Options dialog mishandles several things. After Clear All, separator rows should stay checked, and a saved separator state should show as checked when the dialog opens. Unticking Task Manager, Network Connections or Disk Management on the Standard tab and saving has no effect: the settings keep their old values and the tray menu still shows those entries. Deleting a custom item whose display name contains a hyphen, such as "My-Tool", fails because the wrong key is read from the row. All of these should save and take effect as the user expects.

There are three separate faults in the Options form. The first is in ClbStandard_ItemCheck. It locks the separator rows at indices 7, 25, 29 and 35 by setting e.NewValue back to e.CurrentValue. That stops SetChecks from unchecking them, but it also stops anyone from checking them. When BindStandardData adds those rows unchecked and then tries to check them, the handler undoes it. The separators stay unchecked for good. They are meant to be always on, so I set NewValue to CheckState.Checked for those four indices. That one rule covers both the initial bind and Clear All. I also rewrite the comment so it explains why, and keep the warning that the index list must match BindStandardData.

The second fault is in the save path. It copies each row of clbStandard into Settings.Default by index. The run goes 8, 9, 10, 12, … 15, 17, 18, 20, so rows 11, 16 and 19 are skipped. Going by the names around them, these are TaskMan, NCPA and DiskMng, and the test I plan expects Task Manager, Network Connections and Disk Management. Because nothing writes those three settings, whatever the user ticks there is dropped. A few lines later the same gaps appear in the list of GetItemChecked values passed on. That list probably drives the menu rebuild. So I add rows 11, 16 and 19 in both places, in index order. I still need to check that the method receiving the list takes its parameters in that order. Otherwise adding three values would shift every later flag.

The third fault is in deleting custom items. Each row reads "Display - Name". The key is taken from two characters after the first '-'. For "My-Tool - other" that gives "ool - other" instead of "other", so the delete fails to find a match. The separator the form writes is really " - ", and the key comes after its last occurrence. So I use LastIndexOf(" - ", StringComparison.Ordinal) + 3. I use ordinal comparison so the culture cannot change the match. For "Notepad - notepad" the last " - " is at index 7, so the key begins at index 10, the same result as before. Display names with hyphens of their own now work.

The tests should fix each of these in place. After Clear All, the checked indices should be exactly 7, 25, 29 and 35. For the save path, the test ticks Select All, unticks 11, 16 and 19 plus a few neighbours, and saves. After Settings.Default.Reload, TaskMan, NCPA and DiskMng should be false. The rebuilt menu should keep "Task Scheduler" and drop "Task Manager", "Network Connections" and "Disk Management".

For custom items, the test saves one item with an empty display name and one named "My-Tool". It then reopens the dialog, checks "My-Tool - other" and deletes it. Afterwards only "tool" should remain in storage, in the list and in the menu. The fixture has to dispose the form it opens. So the shared base class's Dispose needs to become virtual, so this test class can override it.